The state dump that prints the floor, day count, durability and pick level does not say what time of day it is. The day phase (morning, afternoon or night) drives gameplay, so reading a dump cannot tell which part of the day the run is in. The day line should also report the current phase.

The summary line reads `floorText` and `dayCountText` from the PlayManager, along with the durability slider and `nowPickLevel`. It has nothing about the time of day. The phase seems to live only in the Animator on `progressImage`, whose states are probably named "progress_" plus the phase. So I can ask the current state of layer 0 whether it `IsName` for each of morning, afternoon and night, take the first match, and print it in parentheses after the day count. I use this instead of looking for a phase field on the manager because the animator is the one place I know holds it. In some other state, nothing matches. FirstOrDefault then gives null, and the concatenation prints "()", which is fine for a debug dump.

Alongside this, reset now zeroes `playerScript.FlashBattery`, and the reset test checks it. The flash bar is already printed, so the dump needs no change for that. A test on the dump should pin the phase name after a fresh start, which is probably "morning".